When the saved switch settings name a driver type that the wizard no longer lists, opening the radio connection wizard fails, because it assumes a driver is always selected. The wizard should open normally in this case, with no driver selected and auto-track unavailable.

While loading the switch settings, the wizard decides whether `_switchAutoTrack` is enabled by calling `_switchDriver.SelectedItem.ToString()` and comparing the result with "KAT500" and "PANT8". That works only if a driver ended up selected. If the stored `Type` matches nothing in the combo, for example a type value that is no longer offered, `SelectedItem` is null and the call throws. It probably happens inside the same block that has the empty `catch ( Exception )` shown just above, and that block still needs a look. I'll add a null check on `SelectedItem` in the same condition. That leaves auto-track disabled, which fits the existing rule that the stored AutoTrack value only matters for those two drivers. I'll update the comment to say so.

The test writes a `Settings/switch.xml` file with `SwitchEnabled` True and `Type` 98765, then builds the wizard. It checks that `_switchDriver` has no selected item and that `_switchAutoTrack` is disabled. That pins down both that construction no longer throws and what the UI state is afterwards.